The traceability controller throws an ArgumentException whenever the connection is Local, DaLi over USB or NFC, so traceability data cannot be recorded for those devices. They should map to a generic "other" interface type. The controller should also use the license manager for privileges.

Right now the switch that turns a CommType into a TraceabilityInterfaceType covers only the XCP variants and a few others. Local, DaliUsb and Nfc have no case, so they fall to the default branch and throw ArgumentException, the same as an unknown value. Bsl is rejected on purpose, and I keep that. I want the three missing types to share one case that returns TraceabilityInterfaceType.Other. Mapping DaliUsb to USB would be wrong, because USB here means XCP over USB, and it would mislabel the record. The default throw stays for truly unknown values.

Separately, the constructor stores a new LicenseActivator in a field typed PrivilegesAdapter. I am switching both the field type and the instance to LicenseManager. The field keeps the name _privilegesAdapter, which is now a little unclear. I still need to check that every call made through that field exists on LicenseManager, and that Other is defined in the interface-type enum. Tests should check that each of the three new types maps to Other, that Bsl and an out-of-range value still throw, and that the existing XCP mappings are unchanged.